When rows that list an area region are loaded, the parsing loops for panel groups and for single components pass a throwaway local named `b` into the rect conversion. The name says nothing about what the flag holds, so whoever reads this code has to check the helper to learn what it means. The wanted outcome is that this flag has a name that states its meaning, with no change to how the data is parsed or stored.

In both loading paths, one for the group entries under ADDGroupDic and one for the ComponentDic entries, the code splits the column on '~', reads the first part as the AreaID, and builds a fresh AreaRectList. Each remaining part is then passed to Motion_Compute.RectConversion, which takes a bool by reference. Judging by how it is used, that bool probably reports whether the string converted into a valid rect. Right now it is called `b` and starts as true. Nothing reads it after the loop, and the comment in the group path already says so.

I am only renaming the local in both places to `areaRectIsRight`. That name says what the flag holds and fits the wording I expect RectConversion uses for its own parameter, though I still need to confirm that. I am not making the loader act on the flag, for example by skipping bad rects or logging them. That would change behaviour, and this task only aims to make the code readable. Both locals live inside their own blocks, so the new name cannot clash with anything else. The loop bounds, the `1 + i` indexing, and the OriginRect assignment in the component path all stay as they are.

The same clean-up is happening elsewhere: the IndexOf result in the removal code becomes `position`, and the line-drawing counter becomes `stepCount`. A rename does not need a new test. The existing loading tests, if any, should still produce the same AreaID and AreaRectList from a sample row such as "1~rectA~rectB".